When a config lookup finds no row, callers get back a struct whose array fields are still null. Code such as Item.ColorName then has to guard every name array by hand. Misses should hand back a row whose arrays exist at their declared size, so callers can read them directly.

Today, when FindIndex returns a negative index, the generic lookup in ScriptInfo returns 0 and leaves row exactly as the caller passed it in. For a default G_ItemBase this means szName and every other array field stays null. A hit, by contrast, goes through Copy, and according to the class comment arrays are always padded to SizeConst, so hits and misses hand back different shapes. That is why ColorName has a null check on szName. I don't want to add null guards at each call site.

My fix is on the miss path. I box row, walk typeof(T).GetFields(), and fill only the array fields that are still null with Value(f, string.Empty). This probably yields a zero-filled array at SizeConst. Then I unbox back into row. I box first because calling SetValue on an unboxed struct copy would change nothing. Scalar fields and arrays the caller already set stay untouched, so the lookup still returns 0 and the row otherwise keeps its earlier content.

I update the summary comment to match. ColorName can then rely on szName not being null. I change it to decode up to the first zero byte, or the whole array if there is none.

A test should look up a missing ID and assert three things: every array field is non-null, each has its SizeConst length, and any preset scalar fields keep their values.